Two small gaps in the command-line harness, plus a wrong number underneath one of them. CSV input files are split naively on commas, so a value that contains a comma cannot be expressed at all. The "schedule" command runs the scheduler without showing how many scheduled objects are enabled, so it is hard to see what a run should pick up. That enabled count also comes out too low when two of the scheduled objects happen to share an id. Quoted CSV fields should work, and the schedule command should print an accurate count.

Today `Csv` reads every non-empty line, splits the first one on commas to get column names (trimmed), and splits each later line the same way. An empty value becomes `DBNull`. Quotes have no meaning, so a field like "a, b" breaks into two fields and shifts the row. Rather than write my own quote-aware splitter, I'll use `Microsoft.VisualBasic.FileIO.TextFieldParser` with a comma delimiter and `HasFieldsEnclosedInQuotes`. It already handles embedded commas, doubled quotes and quoted line breaks. I set `TrimWhiteSpace = false` so data values keep their spacing as before, and I keep trimming only the headers. Blank lines are probably still skipped by the parser, but I should confirm that. One edge case: a quoted empty field also comes back as an empty string, so it turns into `DBNull` just like a bare empty field. The project probably needs a reference to the Microsoft.VisualBasic assembly, which still needs a look.

For the schedule command I'll print `GetEnableScheduleCount` before calling `Run`. That helper counts enabled rows across `T_BAS_BDMap`, `T_BAS_BsBillMap` and `T_BAS_BDSYNCPLAN`, but it combines them with `union`, which removes duplicate fids. Ids in different tables can coincide, so the total silently drops objects. Switching both joins to `union all` counts each enabled object once per table. Each subquery selects rows of its own table, so this adds no double counting within a table.

The existing scenario test only asserts that the count is greater than zero, which would never catch the undercount. I'll tighten it to the exact expected value for the objects it sets up (5). For CSV, a test should feed a quoted field that contains a comma and a doubled quote, and check that the column count and the cell values come out right. It should also check that empty fields still become `DBNull`.